Formula evaluation that depends on the workbook's date system (NOW and TODAY, lookups, value coercions and others) is fed a context member named Html4Colors. That name has nothing to do with dates. These calls should use the workbook's 1904 date-system setting under a clear name, so date results stay correct.

In this lookup path, when arrayRefs2 is set, both Orientation (in array-creating mode) and CreateManager get `WebMethod.Html4Colors` as their last argument. Outside array mode, a null or ServiceAdded key still returns #N/A first, and that stays as it is. Many other functions do the same: IsTypeFunction.ReadFile, Whitespace, TryHandleChar and FlxDateTime.ToOADate all take `Html4Colors` where the callee expects the 1904 date flag. Either the member is badly named or the wrong flag is being read. In both cases a reader can't tell that date conversion depends on it. I'll point every caller at a member named for the 1904 date system and leave the call shapes alone. I won't add extra parameters.

The SetStrictMode branch here doesn't take the flag, so it stays unchanged. The property itself and any remaining callers elsewhere still need checking, so nothing keeps reading `Html4Colors` for dates. Tests should run NOW, TODAY and a lookup with date keys on a 1900 workbook and on a 1904 workbook, and check that the results follow each workbook's date system.